The panel class that represents one file to merge in the merge form has an unreadable name, KKFLBPHLKAGGGACBGMJPPNELLCOIEDEFGJND. That makes the merge form's file list, its add-file loop and RemoveFilePanel hard to read and review. The class should carry a name that says what it is: a panel for a single file being merged. Behaviour must stay exactly the same.

Today MergeForm keeps its per-file panels in filePanels, a List of KKFLBPHLKAGGGACBGMJPPNELLCOIEDEFGJND. It builds new ones in the file-dialog loop, where a nonzero result from CJLOJDJGMFEGGENAFHLKHOFGHBMPHMCFMDHD stops adding. RemoveFilePanel takes one as its parameter. The class itself derives from Eto's Panel and holds a back-reference to MergeForm as ownerList, so its role is clear even though the name says nothing. I'll rename the class to MergeFilePanel, along with its constructor, and update every place that names the type. In this file that is the field declaration, the list construction in the MergeForm constructor, the `new` in the add loop and the RemoveFilePanel signature. In the panel's own file it is the class header, the constructor and the typed foreach over list.filePanels.

I'm keeping this to the type name only. The members with unclear names, such as CJLOJDJGMFEGGENAFHLKHOFGHBMPHMCFMDHD, PLNGIOLHHGNGFNDGMLJEOLINIADOOALBKABB and the MainForm's enclosing type, are tempting to rename too. Doing that at the same time would widen the review and mix concerns, so they can follow separately. The class is internal to the ZALTARIA namespace, so references should sit within the assembly, but I still need to search the rest of the project for the old name before building. No test should need to change beyond compiling. A quick manual check that adding files, rejecting a duplicate name and removing a panel all still work would confirm nothing else moved.